In the method that returns the overlap between this date range and another, the local variables holding the computed start and end are named in a misleading way (typeStart, typeEnd). They should have names that say they are the overlap bounds, so the code reads clearly. Behaviour must not change.

The method starts with a null TimeSpan. If Intersects(other) is true, it takes the later of other.StartDate and _startInitial as the start and the earlier of other.EndDate and _endInitial as the end. When the end is not before the start, it returns their difference. The comment already explains the later-start, earlier-end idea. But the names typeStart and typeEnd suggest something about a "type", and that is unclear here. A reader has to work out that these are the bounds of the intersection. Renaming them overlapStart and overlapEnd makes the intent clear without any restructuring.

I am keeping the logic exactly as it is. The >= check still gives a zero span when the ranges only touch, and null is still returned when Intersects is false. I am not folding it into helper min/max calls, because the goal is readability with no change in behaviour. The names are local, so no callers are affected. Existing tests of the overlap calculation should keep passing. They should pin down partial overlap, containment, touching endpoints giving zero, and disjoint ranges giving null.